On the Radfrac block form, the option fields bound to SDRAW_OPT and REMAIN_OPT never enable, even when the matching LCPRODS or LCFEEDS setting is on. Their enable conditions point at a data path that does not resolve. Users need these fields to turn on when the setting applies.

Each of the two fields, exposed as Text and bound to "@main.Input.SDRAW_OPT.@id.@y" and "@main.Input.REMAIN_OPT.@id.@y", has a CxvLogicalTest as its IsEnabledCondition. Those tests read "@main.CC_Nodes.LCPRODS" and "@main.CC_Nodes.LCFEEDS". The node under @main is probably named "CC Nodes" with a space, not an underscore. So the path finds nothing, the test never passes, and the fields stay disabled. The fix is to write the segment as "CC Nodes" in both conditions. Other parts of the path keep underscores, such as SDRAW_OPT and REMAIN_OPT, so I change only this one segment. I still need to check that the path parser takes a space inside a segment, and whether other forms use the underscore spelling for the same node.

A test should load a Radfrac case with LCPRODS set and check that the SDRAW_OPT field is enabled. It should do the same for LCFEEDS and REMAIN_OPT. It should also check that both fields stay disabled when their setting is off.